The batch-create menu has two entries, "新建文件" and "新建文件夹". Each one opens a dialog window, but that window is never cleaned up after the user closes it. Anyone who opens these tools many times in one session keeps unused windows and their resources alive. Closing either batch-create dialog should fully release it, and nothing the user sees should change. The menus are built in two places, one menu item and one drop-down button, and both should behave the same way.

Today every click handler for the file and folder batch-create menu items does `new ...FrmMain().ShowDialog()` and drops the reference. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle, controls and any components stay alive until the finalizer gets to them. The same pattern appears four times: the files and folders items in the menu-button builder, and again in the second builder near the bottom. The fix has to cover all four.

The simplest fix is to hold the form in a local and dispose it when the handler exits. A C# 8 `using var frm = ...; frm.ShowDialog();` inside each lambda does that in one line and keeps the handlers short. I prefer this to wrapping it in a shared helper method, because the lambdas are already one-liners and a helper would only move the same two calls somewhere else. The `using var` form needs the project's language version to allow it, and that is worth checking. The dialog result is ignored both before and after, so nothing depends on it.

One edge case matters. The folder form is also being changed to do its work off the UI thread, and that work reaches back to the form through Invoke and guards its cleanup with IsHandleCreated. If the dialog is disposed while that work is still running, calls on the form could fail. I should probably check whether closing the form stops the worker first. A useful test opens and closes each dialog from both menus and asserts the form reports IsDisposed afterwards.